In the soil nail wizard, run errors are localized by a different helper than the summary and notes next to them. In the same output box, errors can therefore come out in a different language or form than the rest. All result lines should follow the one shared language setting.

Where the wizard lists run output, it builds `satirlar` from three parts. Errors go through `ZeminCivisiKosum.D`, while the `ZeminCivisiKosum.Ozet` summary and `sonuc.Notlar` already go through `OrtakDil.Metin`. Errors are the one part that skips the common translator, so a language switch probably misses them. The fix is to send `sonuc.Hatalar` through `OrtakDil.Metin` like its neighbours. I prefer that to keeping the module-specific `D` wrapper, because one path is easier to keep consistent. The PLAXIS import panel in the same form is also moving its errors and notes from `Lokalizasyon.MetniCevir` to `OrtakDil.Metin`, which fits the same direction.

In the other panel, the `uls.Notlar` filter moves from the local `B` predicate to `aox.cjz.f`. That name is unclear, so before relying on it I need to confirm it keeps or drops the same notes that `B` did. A test should switch the language and check that error lines, summary and notes all come out in the chosen language. It should also check that the filtered note list does not change.